The stored-procedure helpers in Halal.Data.Helpers are cluttered with dead and redundant locals. A parameter-name string is built in two places and never read. Intermediate variables exist only to be returned on the next line. The parameter array is copied into a separately named object array. This makes the query paths harder to read and review. Tidy these methods so each one reads as a direct expression of what it does, with behaviour left exactly as it is today.

ExcuteStored<T> builds a list of SqlParameter from the dictionary. It then computes paramString, which is never used. If the list is empty, it runs SqlQuery<T> on the bare stored name, stores the result in data and returns it. Otherwise it copies the list into object[] sqlParameters and builds the query into obj. It materialises that into retObj before returning. The non-query execute method computes the same unused paramString. GetDataTable<T> stores the ExcuteStored result in a local only to pass it to ToDataTable.

I'll drop the unused paramString in both methods and return the query expressions directly. The one thing that must survive is the ToList before the using block disposes the context. The existing comment explains this, so I'll keep it beside the return. Passing paramList.ToArray() straight in is equivalent to the object[] variable, because SqlParameter[] converts to object[] for the params argument. The command text is still built from the stored name plus comma-joined parameter names. The empty-parameter branch still calls SqlQuery with only the name. I'm not touching the ExcuteStored spelling, since callers use that name. Existing tests or callers should show identical results with zero, one and several parameters. Results must still be fully materialised, so enumerating them after return doesn't hit a disposed context.